When this window opens the cash drawer and the drawer is attached to a receipt printer, the drawer does not actually kick open. When the drawer later reports that it has closed, the window fails to close cleanly. The drawer should open here just as it does from the main screen, and the window should close once the drawer shuts.

Right now the window subscribes AutoCloseWindow to CashDrawers.DrawerClosed and calls Drawer.OpenDrawer(true), and that is all it does. A drawer that hangs off a receipt printer probably only queues the kick, and the kick goes out with the printer's next write. The main screen gets that write through its normal printing, but this window never writes anything. So when Drawer is an IReceiptPrinter, I call Write() on it straight after OpenDrawer. I keep that inside a type check so standalone drawers keep their current path.

The second problem is in AutoCloseWindow. The DrawerClosed event is raised on the driver's thread, and it calls CloseWindow(true) directly there, which touches Avalonia controls off the UI thread. I post the close through Dispatcher.UIThread.Post instead of invoking it synchronously, so the driver thread never blocks waiting on the UI thread. A headless test should check that opening the window with a printer-backed drawer produces a printer write. It should also check that the window closes after a closed event is fired from a background thread and the dispatcher's jobs are run.